Paths with a single point break: both the linear and the curved evaluation either throw or return garbage instead of just giving that point. Ping-pong playback also stops reversing after the first pass, because the direction flag is only ever set and never cleared. Wanted: one-point paths evaluate to their point, and ping-pong keeps bouncing back and forth smoothly.

In the linear evaluation, raw_t is scaled by Count - 1 and the index is clamped to the range 0 to Count - 2. With one point that upper bound is -1, so the segment lookup goes out of range. The curved evaluation scales by Count and, as its own comment admits, reaches Points[1] with a single point and throws. The simplest correct answer for a one-point path is that point, whatever t is, so I return Points[0] early in both methods before any scaling. An empty list is still not handled, and I am not trying to define a result for it here.

In the ping-pong update, reaching m_duration sets m_is_pinging to true but never resets m_current_time. So after the first pass the flag stays set unless something else pushes time to zero or below. Instead, I toggle the flag and subtract m_duration on each pass end, so the overshoot carries into the next pass and not just the first turn. I still need to check how the other branch and evaluate use the flag. A test should confirm that a one-point path returns its point for t of 0, 0.5 and 1 in both modes, and that ping-pong changes direction on every pass end with the right leftover time.